The enhancement screen runs its own checks on the client: whether a character can level up, rebuild or ex-rebuild, and what level cap, next-level exp and current stats it shows. Nothing ties these checks to the records the growth server produces. Characters at the first cap and ex-rebuilt characters need confirming that the client's view matches the server's, so players don't see wrong badges or stats.

The growth tests already check the server side. GameServer.Growth.Derive fills a possession record with lv_max, next_exp and the current_* stats, and earlier tests assert coins and item counts after an operation. What is not covered is whether the client-side enhancement code agrees with those records. That code is CCharacterEnhancement.CheckEnhancement, which gives the chr/skill/rebuild/exRebuild flags, and CEnhancementCharacters with GetLevelLimit, GetNextLevelExp and CalcParam. It probably does its own cap and stat arithmetic and could drift from the server. Rather than copy expected numbers into the test, I compare each client value against the server's own record for every possession in the list.

The setup needs two characters. The first is chr901 at exp 1000, which should be level 5, the first cap. The second is a rebuild-4, ex_lv-1 copy with large exp, which I re-derive after editing. With three mat04010001 in hand, the first rebuild step's materials are covered, so rebuild should be true. There is no exp or ex material, so chr and exRebuild should be false. The screen seems to resolve skill names as well, so the master fixtures probably need skill_setting entries for rot_chr901_lv01 and lv02. I check hp, phy_atk and spe_def after CalcParam.